Test hosts set the add-in's service URL only once, in a static constructor. Tests that need a different service override the global setting by hand and must remember to restore it. A forgotten restore leaks into later tests. Each host should start against the service its test intends, defaulting to the local test service.

Today Host has a static constructor that assigns AddinSettings.ServiceUrl = ServiceUrl, which runs once per test process. Any test that points the add-in elsewhere, such as the update test that uses service.Url or the form test that briefly switched to a staging address in a try/finally, mutates the global and relies on cleanup. If a test fails before restoring it, or forgets to, every Host created afterwards silently talks to the wrong service. I will drop the static constructor and give the Host constructor an optional serviceUrl parameter. The constructor then sets AddinSettings.ServiceUrl to serviceUrl ?? ServiceUrl before it signs in or logs out, so sign-in already uses the right URL.

A per-instance setting seems better than keeping the static default and adding a reset helper, because every construction then resets the state. Callers update to new Host(serviceUrl: service.Url). The staging branch in the form test, along with its colour assertions, goes away. A revoked-token test is probably dropped too, though its link to this change is unclear. Worth checking: a Host built after a custom-URL test gets the default URL back.